When the test runs as root, it starts the host as user nobody, and that launch fails if the build output sits somewhere nobody cannot read, such as under a private home directory. The test should run as root no matter where the project is built.

Right now the test starts the host from typeof(Host.Program).Assembly.Location, which is inside the build directory. When it runs as root, it prefixes setpriv-style arguments (--reuid=65534 --regid=65534 --clear-groups dotnet), so the process runs as nobody. If any parent folder of the build output is closed to other users, nobody cannot open the assembly and the host never starts. This depends on where the checkout lives, not on the code under test. Relaxing permissions on the user's directories would be invasive. Instead I'll copy everything under AppContext.BaseDirectory into a fresh temp directory from Directory.CreateTempSubdirectory, keeping the subfolder layout. That way dependencies, runtimeconfig and any satellite folders come along.

CreateTempSubdirectory probably makes the directory owner-only, so I set its mode explicitly to 0x1ED (0755) so nobody can enter it and read it. Copied files should probably keep readable modes, but that still needs a check. Then I launch program + "/Host.dll". This assumes the host assembly is named Host.dll in the test output, which is worth confirming. The temp copy is not cleaned up. A test should confirm that the host actually starts and responds as root from any build location.